The game can only be played with a gamepad. On a PC with just a keyboard the bomb can be placed but never set off, so a round cannot be finished. Pressing the B key should detonate a placed bomb exactly as the controller's B button does, without changing when detonation is allowed. The bomb's drawing code should also compile cleanly against the current graphics library. Today its tinted colour calls, which mix whole-number literals with a byte alpha, do not build.

Right now the bomb detonates only when `input.isButtonPressed(Buttons.B)` is true, the bomb is `placed`, and `explosionActive` is false. No key check exists, so a keyboard player has no way to trigger the warp and explosion branch. Other input sites in the project are gaining a matching `input.isKeyPressed` check: A on the end-of-round boxes and in trial mode, and X for the pearl reset. Here I want an OR of the gamepad and keyboard presses for B, with the `placed && !explosionActive` guard left exactly as it is. That way a key press can't detonate an unplaced bomb or re-trigger one that is already going off.

The colour problem comes from the calls written as `new Color(255, 255, 255, (byte)alpha)`. The Color type probably offers both an int and a byte four-component constructor now. With three int literals and one byte argument, neither overload is better on every argument, so the call is ambiguous. Casting all four arguments to byte selects the byte overload. The values don't change, and the existing comment already requires alpha to stay between 0 and 255. I'm not casting the alpha to int, because the surrounding code and the comment treat it as a byte. The all-int `new Color(255, 255, 255, 255)` on the boom animation isn't ambiguous, so it stays as it is. The same cast pattern appears in the new end-of-round box drawing.

For a test, I'd check that pressing the B key with a placed bomb and no active explosion starts the explosion, just as the pad button does. Pressing B before placement, or while an explosion is active, should do nothing. The scorch marks, boom, and expression animation should draw with the same alpha fades as before.